When the DNAImport service isn't installed, the service control form throws InvalidOperationException on each timer tick. It should leave the control button disabled instead. A paused service should be resumed by the start action. The service handle should also be released when the form closes.

Today the form always creates a ServiceController for "DNAImport", so `_sc` is never null and the timer always runs. If the service isn't installed, `GetServicePath` returns an empty string, and the first status query in `timer1_Tick` throws InvalidOperationException. The current test expects exactly that and then has to stop the timer by hand. Checking `_sc != null` is pointless as written. I'll create the controller only when `lblServiceLocation.Text` is non-empty and keep the timer running either way, so the tick can keep `btnControl` disabled. The tick handler probably needs a null check for `_sc` too, and I still have to look at that. Creating the controller and catching the exception on every tick would be noisier.

In the Start action, `ServiceController.Start` doesn't resume a Paused service, so I'll call `Continue` when the status is Paused. FormClosing should call `_sc?.Close()`. The test should tick the form with no service installed, assert that the button is disabled and that nothing throws, then close the form cleanly.